The GarnoTec importer no longer builds against the current CommonAPI. The attachment-of-earnings mapping still returns AttachmentOrderType members by their old abbreviated names, such as SCMA, FAEO, DEOCSA, DEOCMS and Unknown, and the shared enum no longer has those members. The mapping also pulls in a GarnoTec models namespace it does not need. Each GarnoTec attachment type should map to the matching current order type, so that GarnoTec migrations compile and employees' court and deduction orders come across as the right kind of order.

The method switches on IPPAttachmentType. CCAEO checks only the year of ApplyFrom: 1992 or later gives the post-April-1992 county court order, anything earlier gives the pre-1992 one. Every other source type returns an AttachmentOrderType member with the same abbreviation as the source, and the default returns Unknown. Those member names come from an older shape of the CommonAPI enum. The current enum uses descriptive names instead: CcPost92 and CcPre92, Ctaeo, Isd, Cao, Maintenance, Ea, Mcaeo, Dea, DeaHigher, CtaeoWales, Csa, AeoP and Cma. The same kind of rename runs through the other GarnoTec extensions, for example HoursNormallyWorked, PaymentMethod, and StatutoryLeaveType now using names like Adoption and Maternity. So this file is one piece of a wider catch-up.

I am keeping the switch and pointing each case at its current member. Some pairs need judgement because the names no longer line up. SCMA is a maintenance order, so Maintenance. FAEO maps to Mcaeo. WCTAEO is the Welsh council tax order, so CtaeoWales. DEOCSA and DEOCMS are the child support deduction orders, Csa and Cma. PAEO is the priority attachment of earnings, AeoP. I could add a translation table in the extensions class, but that would just repeat the switch. The CCAEO rule stays exactly as it is, including its documented year-only test, which means early-1992 dates count as post-1992.

The default case needs a decision. The current enum has no Unknown member, and I should not throw on source data I cannot control. The fallback becomes AeoNp, the non-priority attachment of earnings, because it is the generic order type. Any GarnoTec attachment type not listed will therefore arrive as a non-priority order. The comment above the default still talks about Unknown, so it now describes different behaviour and needs a look. The using for the GarnoTec models namespace goes, since nothing here uses it. Other files in this product also need their enum references and usings updated. That includes the extensions now reading SourceService's nested types through a static using; those probably have to compile before this file does.

A test should run each IPPAttachmentType through the mapper and check the exact AttachmentOrderType it gets, especially the non-obvious pairs: FAEO to Mcaeo, SCMA to Maintenance and PAEO to AeoP. It should also cover CCAEO with ApplyFrom in 1991 and in 1992 on either side of 12 April, plus an unlisted value landing on AeoNp.